Sprite creation and the sprite name catalogue are only reachable through Building (as Building.SpriteSet and Building.SpriteSheet), yet effects, menu characters, the MetaGoal screen and tests all need sprites. They should be shared game-wide types that any class can use.

Right now the Building code reaches sprites through its own scope. The trading port ship calls Building.SpriteSet.InstanciateAnimatedSprite with Building.SpriteSheet.effects.plesiosaur. The bear-trap plant's GetBuildingInfoDefaultSprite does the same with Building.SpriteSheet.characters_plant.beartrap_plant. Classes that have nothing to do with buildings, such as TrailEffect, MetaGoalAnimation, MenuGUIAnimatedObject and a new sprite test class, would otherwise have to go through Building as well, which ties them to it for no reason. So I am making SpriteSet and SpriteSheet top-level, and Building now calls them by their plain names.

One subtle point: inside the partial Building class, the unqualified names would still bind to a nested type if one were left behind. The nested definitions therefore have to go wherever they live now, and that still needs a look. Any other Building.SpriteSet or Building.SpriteSheet call sites in other files need the same update. A test should check four things: a sprite is created by its catalogue entry and carries that name, an unknown name returns null, animations advance and fire their completion delegate, and draw order follows layer and then Z.